The UI code still calls object-filtering and axis lookups as extension methods on collections and edges, while related files have moved to calling the helper classes directly. This file should do the same, so that the axis-from-sketch-edge logic keeps its behaviour and stays consistent with the rest of the codebase.

The method first filters the incoming objects with the extension call GetAliveObjects, then returns null when the context is missing or nothing living remains. In a sketch, when the single member is an INominalEdge with an axis, it returns a line through the cross-section point along plane.DirZ. The axis check uses sketchEdge.GetAxisFromObject() as an extension method. Other files in the namespace now call static helpers explicitly, such as CurrentPartHelper.GetCurrentPart and BeamReferenceHelper.GetBeamFromEval. So I'll call NominalHelper.GetAliveObjects(objects) and LineFactory.GetAxisFromObject directly.

LineFactory.GetAxisFromObject probably takes an IEvaluation, so I cast the edge explicitly. I still need to confirm that every INominalEdge reaching this point also implements IEvaluation, because a failing cast would throw instead of just skipping the branch. The null-context and empty-after-filtering returns stay as they are. A test should check that dead objects are still excluded before the count check, and that a sketch edge with an axis still yields a line along the sketch normal.